The org-level menu and detail forms still refer to the level key through the old ORG_LVL field name. The schema now calls that field LevelNumber, so these forms need to use the current name. Otherwise their key lookups and the delete parameter fall out of step with the schema.

Frm_OrgLevelMenu's PrimaryKeyFieldName returns Common.Schema.OrgLevel.Fields.ORG_LVL.ToString. The doc comments on m_highLevel and PrimaryKeyIsGuid also describe the key as the numeric ORG_LVL. In the OrgLevel field enumeration this key is now LevelNumber. Because the base form looks up the key by the string this property returns, the property has to give the new member name. Keeping an alias or mapping ORG_LVL to LevelNumber would leave two names for one key, so I would rather rename every reference directly. PrimaryKeyIsGuid stays as it is, since the key is still numeric.

FrmOrgLevelMain needs the same rename. It touches the field in the NextOrgLevel default-value path, the fallback that copies the original value, and the hashtable entry for delete. A comment there says the delete call reads that entry by database column name. I still need to check whether LevelNumber.ToString matches the column name the delete expects. Other ORG_LVL references elsewhere in the project also need a search. A test should open the menu, select a row by its key, open the details, and delete a level, to confirm the key lookups resolve.